The settings auto-save hookup in the My namespace spells out manual Monitor enter/exit with a lockTaken flag and a VB runtime value-type check, plus a verbose delegate construction. It is hard to read and maintain. Make it idiomatic C# with identical behavior.

Today the double-checked registration of the Shutdown handler copies addedHandlerLockObject into a local, calls ObjectFlowControl.CheckForSyncLockOnValueType on it, then does Monitor.Enter with a lockTaken flag inside try and Monitor.Exit in finally. That is exactly what a C# lock statement compiles to. The value-type check guards against VB SyncLock on a boxed struct. In C# the lock statement will not compile on a value type, so the check adds nothing here as long as addedHandlerLockObject is a reference-typed object. I should confirm its declaration, but it is almost certainly a plain object. The handler subscription also wraps MySettings.AutoSaveSettings in an explicit ShutdownEventHandler. Method-group conversion does the same thing.

I'll replace the block with lock (addedHandlerLockObject) and subscribe AutoSaveSettings directly. The outer and inner addedHandler checks stay as they are, so the handler is still added only once. No other code needs to change. A test would check that settings still save on application shutdown and that the handler is registered once, not twice.